When a level-up reward is pending while the game menu checks for tutorials, the tutorial check bails out and no tutorial appears until some later, unrelated call happens to retry it. Tutorials should resume as soon as the level reward popup closes, so players don't miss them.

Right now CheckTutorial returns early when a window is open, when ExperienceManager's LevelChangedFlag is set, or when the message board is showing. The comment says it is retried by a later call, but for the pending level reward nothing ties the retry to that popup. So the tutorial can stay suppressed indefinitely after a level-up. When the flag is what blocks, I want to subscribe to the close of WindowName.LeveRewardPopup through WindowController.runtime.SubscrideOnWindowClose and rerun the check. The close callback fires while the popup is still CurrentWindow, so calling CheckTutorial directly would just hit the same guard again. I'll defer it with Invoke on a zero delay so it runs after the close completes.

I still need to check whether the subscription is one-shot or persists. If it persists, repeated blocked checks could stack handlers. Since the check is guarded, extra calls are probably harmless, but it's worth confirming. Another case to cover is the popup closing when LevelChangedFlag is still set, which would simply resubscribe. A test should level up during the menu, close the reward popup, and confirm the tutorial appears afterward.